Every UI, account and auth test has to repeat the same setup before it starts. It starts the test backend, loads the Home scene, waits for the intro to finish, and usually clicks "Guest" and waits for the StartGame screen. These helpers live only in the A-series test base, so other test suites cannot reuse them. Almost every test also calls the guest sign-in step by hand. I want this Home setup shared across test suites, with a signed-in home as the default. Tests that need the sign-in screen or no session should ask for that explicitly.

Today ATest derives from EngineTest and holds all the Home plumbing itself. That includes the Backend field, the Home and Router accessors, StartBackend, and StartHome(languageChosen). It also holds SignInAsGuest, which clicks "Guest" and waits until LaravelSession.IsLoggedIn, the router is on StartGame and no switch is in progress, along with Until and a task-awaiting helper. StartHome only loads the scene and waits for the router to settle with "home--intro" cleared. Nearly every caller then signs in as guest straight away: the SignedIn and SignedInHome setups, and the report-player tests. That leaves the sign-in as boilerplate and the default state as the less common one.

I am moving this plumbing into a shared HomeTest base that ATest extends. ATest keeps only what is A-specific, such as Root, Restart and the popup helpers. I am flipping StartHome so a first boolean says whether to sign in, defaulting to signed in. The other option is to leave StartHome alone and add a separate signed-in starter. I prefer the flip because it removes the explicit SignInAsGuest from every common path, and the exceptions become easy to spot where they are declared.

Each test that genuinely needs to start signed out now has to pass false. That covers the AuthFlow and sign-in screen tests, A36 (which checks "not_signed_in" before it calls SignInAsGuest itself), the QuitAndStop popup test, the button-feedback test, and the language tests, which become StartHome(false, languageChosen: false). A36 only works if SignInAsGuest stays reachable from the shared base, so it has to move there. The blocking helper that runs a task to completion is called Wait in the shared base, probably to stay clear of await-style naming. Every Await call in these suites switches to Wait. Tests that use only StartBackend, with no Home scene, are unaffected apart from that rename.

No new behaviour is under test here. The point is that each suite keeps its old meaning. Signed-in tests should still begin on StartGame with a live session. Signed-out tests should still see the SignIn screen and no session. The A36 refusal before sign-in is the sharpest check that false really skips the guest login. I still need to look over the test files not covered here for any remaining StartHome, SignInAsGuest or Await callers that would silently change meaning.